Chained guide steps break in two ways. When a dynamic mask animation finishes and its completion callback starts the next dynamic mask, the new mask's animation timer is killed and its collider is replaced by the previous step's settings. Also, guide dialogue shown a second time often loses its type-writer effect or keeps stale state. Each step should animate and type out cleanly.

In the dynamic mask completion branch, the code sets mMask.CustomValue1, calls callback, then applies the collider switch from bCol (rebuilding mCol.sharedMesh with GuideTool.GenerateColliderMask) and finally calls TimerManager.DestroyTimer("GuideMask"). If the callback starts another dynamic mask, it registers a fresh "GuideMask" timer that is destroyed right after, and the finished step's collider settings overwrite whatever the new step set. I move the callback to the very end, after the collider switch and timer cleanup. Reordering is simpler than giving each mask a unique timer name, and it leaves the callback free to set up the next step. A test should chain two dynamic masks and check that the second animates and keeps its own collider.

For the chat text, RemoveUselessComponent runs on mContent before the existing TypeWriterEffect is looked up, and the code reuses whatever it finds. If that helper destroys the type writer, Unity defers the destroy, so GetComponent probably still returns a component that vanishes at frame end. That leaves the label with no effect, or with leftover state. Instead, I disable any lingering instance and always add a new one, then set charsPerSecond as before. I still need to confirm what RemoveUselessComponent removes. A test should show the dialogue twice and check that the text types out both times.